The active skill select dialog's list goes out of step with the scroll position when the panel moves by amounts that aren't whole multiples of the scroll wheel step, such as scrollbar drags. Item indices and row positions drift from what is shown. Scrolling should stay aligned for any movement.

Today ScrollPanel_ScrollPositionChanged passes value minus prevScrollValue to OnScrollAreaMove and then sets prevScrollValue to value. OnScrollAreaMove loops while the remaining change is greater than zero, and each pass shifts every list item by one ScrollPanel.ScrollWheelAmount and steps its ItemIndex. So a delta of a fraction of a step still shifts a full row, and a delta of one and a half steps shifts two rows. Because prevScrollValue then jumps to the new value, the overshoot is never corrected. Repeated small moves in either direction add up, and the rows drift away from the actual scroll offset.

I want only whole steps to be applied, with the leftover carried into the next event. The loop will run only while the remaining change is at least ScrollWheelAmount. Inside the loop I will advance prevScrollValue.y by one step in the direction of the move. The handler will then update only prevScrollValue.x, so y tracks what has actually been applied rather than the raw value. The same pattern appears in the weapon, passive, workshop and system select dialogs and in SummaryUIController, and they all need the same fix. A test should feed deltas smaller than one step and check that nothing moves until they add up to a full step. It should also check that a move of two and a half steps shifts exactly two rows and keeps the half step as remainder.